The dialog helper that commands use to ask the user for confirmation is still referenced under its old Midafen2-branded class name. Call sites such as the "copy sub-articles from parent" prompt should use the neutrally named WPF dialog wrapper, with the same behaviour as before.

When articles being processed have entries in article_sub_article as parents, this command asks the user whether the sub-items should be copied as well. It does that by creating Frontend.WPF.Dialogs.Midafen2WpfUtilWrapper around Scope.Views.DialogOwner and calling AskFor with LANG_COPY_SUBS_FROM_PARENT and the command Title. The wrapper is being renamed across the codebase to WpfUtilWrapper, so this call has to follow or the file stops compiling. Only the class name changes here. The owner, the message key, the title and the copy logic that runs when the answer is yes all stay as they are.

The other commands (deletes, split, membership dialogs) are updated the same way. Several of them also move to Messenger.GlobalMessenger, but this file only needs the class rename. No variable names change, not even the midafen2WpfUtilWrapper local elsewhere. A test or a build should confirm that AskFor is still reached only when the count is above zero and that a yes still runs CopySubsService.